Several interactive prompts and text conversions in the user-IO and units-formatter layer are incomplete or untested, and callers porting commands depend on them behaving like the host CAD system. The distance, angle, orientation and corner prompts should read input correctly, both with and without a base point. Range checks should print the caller's message. Keyword prompts should map local keywords to global ones. The units formatter should handle surveyor's angles with ANGBASE and UNITMODE, relative @ points, true colours and entity names. Without this, ported commands misread input or show the wrong prompt text.

The existing tests for CFxUserIO and CFxUnitsFormatter cover plain numeric and point conversion, including rejecting malformed text like "12.5.3" or a four-coordinate point. Nothing covers the richer prompts: GetDist, GetAngle, GetOrient, GetCorner, or the keyword machinery around Initget. On the formatter side, nothing covers angle settings beyond the defaults, relative points, colours or entity names. These paths are probably incomplete or at least unpinned, so I want to make them behave predictably and fix that behaviour in tests.

For the distance prompt, a base point means one typed point is read and its distance from the base is returned: "4,5" from (1,1) should give exactly 5. With no base, two points are read, and the second may be relative ("@0,2"), giving 2. GetAngle reads degrees by default, so "90" gives π/2. GetOrient with empty input keeps the supplied default of 0.5. GetDouble with a range from 0 to 10 has to refuse 12 with RTERROR. It should leave the output at the default and echo "Scale: 12" followed by the caller's "Too big." on the command line instead of a generic message. GetCorner needs a base point and fails with RTERROR without one. With a base point, a relative entry "@2,3" from (1,1) resolves to (3,4,0). When an input tracker is passed, each cursor position is forwarded to it in order.

For keywords, Initget stores both the flags and a pair of global and local keyword arrays. InitgetFlags returns the flags. GetActiveLocalKeywords hands back the local array, whose native layout is a count followed by a pointer to an array of pointers to UTF-8 strings; the test reads that layout directly. GetPromptKeyword builds "Weiter? [Ja/Nein] <Yes>: " from the local keywords and the default. Typing "n" matches the local "Nein", but GetUserInput reports the corresponding global "No". GetActivePrompt keeps the prompt as passed. GetPromptInt moves the trailing colon after a range hint and the default, so "Count: " becomes "Count (1-9) <3>: ".

The formatter needs surveyor's output with a non-zero ANGBASE, a clockwise direction and UNITMODE 1. The expected text is "S45dE", and parsing that string back with the same settings has to give π/2 again. StringToOrient wraps "-90" into the 0 to 2π range, giving 1.5π. StringToPoint with "@2<90" uses a last point, sets eRelativeUnit in the flags, and fails with RTERROR when no last point is given. StringToColor packs an RGB triple as method 0xC2 followed by red, green and blue, and rejects "purple". NameToString and StringToName round-trip an entity name through text.

To drive this from managed tests, the native test host needs more helpers than it has now. It needs a way to build a string array, to queue cursor positions separately from typed input, to create an input tracker that records what it sees, and to build a range of doubles. I'm adding those as HostNewStringArray, HostQueueCursor, HostNewInputTracker, HostTrackerSeen and HostNewRangeDouble. For the flags, colour and name structures I use a small block of unmanaged memory and check raw words. That is cruder than proper wrappers, but it pins the binary layout callers actually rely on.

The tests should pin exact values wherever they are exact and use tolerances only for angles and the rounded polar x coordinate. They should also pin both success and failure: out-of-range input, an unknown colour, a missing base point and a missing last point.